In the custom chart display, cancelling or closing the chart configuration dialog still overwrites the current chart and redraws it. That can lose the existing setup or crash. A redraw with "align to zero" set can also fail when no Y axis exists. Cancelling should leave the display untouched, and both cases should not crash.

Right now btnConfiguration_Click calls frm.ShowDialog() and then takes frm.ChartVO and frm.ChartDetailList without checking the result. So on Cancel or close it still replaces chartVO and chartList with whatever the dialog holds, which could be nothing meaningful, and then calls DrawChart(). I want to change the click handler so it only applies the dialog's values when ShowDialog returns DialogResult.OK. In that case I will re-run frm_custom_chart_display_Load(sender, e) rather than DrawChart(). The load routine probably resets the whole display and not just the plotting, so the new configuration starts clean.

Separately, in the per-detail loop, yAxis.Scale.Min = 0 runs whenever chartDetail.Align_zero == 1. yAxis can apparently be null on some path earlier in that block, so I will also require yAxis != null. A test should confirm three things: Cancel keeps the previous chart, OK redraws with the new settings, and Align_zero with no axis does not throw.